The track generation script, and several helpers around it, are hard to read because of leftover clutter. There are casts that do nothing, arrays and counters that are declared and never used, and placeholder names like `colors2` and `c2` that say nothing about what they hold. The callers that build the asphalt and dirt strips also cast the layer enum to an int by hand at every call. I'd like this tidied so the code reads cleanly and intent is obvious. Generated tracks must stay exactly the same: same meshes, same vertex colours, same layers and gizmos.

Right now the strip-building loop calls `GenerateStrip` three times: once for the asphalt strip and once for each dirt strip. Every call passes `(int)Layers.Track` or `(int)Layers.TrackDirt`. I'd rather the callers pass the `Layers` value itself and keep the conversion to a Unity layer number in one place. So `GenerateStrip`'s layer parameter needs to take the enum. Wherever it assigns the layer, probably `gameObject.layer`, it then has to do the int conversion once itself. I still need to look at the method signature and any other callers in the project so nothing else still passes an int.

Inside `GenerateStrip`, `normals2` is allocated to the vertex count and never written or read. The mesh gets its normals from `RecalculateNormals()`, so the array is dead and can go. `colors2` is the only colour array there, so I'll call it `colors`. Its element writes and the `mesh.colors` assignment need to follow the rename. The per-vertex colour values stay as they are: speed in blue, and the angle percentage in alpha. In the barrier generation, `int skipped = 8;` is declared and never used, so I'll drop it. In the gizmo drawing, the loop variable `c2` over `checkpoints` becomes `checkpoint`. The three `DrawRay` calls stay the same apart from the name.

A few things need care. The new local `colors` must not clash with another local of that name in the same method. The loop variable `checkpoint` must not collide with a local in the enclosing scope. A field of the same name would only be shadowed, which compiles, but I'll check so it doesn't confuse readers. The same kind of pass is going through the related scripts. In the array helpers, `(int)` casts on `Length` and on ints get stripped. `(System.Array)` casts before `.Length` go in the skinned-mesh combiner. The `(bool)` casts go on fields that are already bools. The `(TrackPoint)` cast goes on `GetPoint`'s result. Vague names like `rottt` and `screenData2` get renamed. None of that should change types or values, because each removed cast was converting a value to the type it already had, or, for `(System.Array)`, to a base type whose `Length` is the same.

Since this should not change behaviour, there isn't much to test, but a regression check is still worth it. Generate a track and confirm the Track, DirtL and DirtR objects land on the same layers as before and their meshes carry identical vertex colours and UVs. The checkpoint gizmos should still draw in yellow. The project must also compile cleanly once `GenerateStrip` accepts the enum.